The simulator is fragile while it runs. The UI thread drains the running-mark list while the simulation thread is still adding to it, so enumeration can fail or marks can be lost. Long block wait times give a wrong timer deadline. A switch block whose result exceeds its case count logs an error and then still crashes on the list index. The editor also trips over connections or nodes with missing data or views. The simulation should survive all of these and keep showing correct debug-step marks.

On the UI side, the refresh code walks mSimRunningMarkList. For each mark it calls LBView.EnableDebugStepMark(true) and moves it to mRemoveSimRunningMarkList, then clears the list. The simulation thread adds a SimulateBlockMark to sbMarkList, which is the same list the UI reads. No lock guards either side, so an add during the foreach can throw. An add between the loop and Clear() is lost without a trace. I take a lock on the list object on both sides and put the loop and the Clear() under one lock, so a drain is atomic. Both sides already hold the list reference, so locking on it avoids plumbing a separate lock object. The UI's null check stays outside the lock. I add a comment at the producer saying the UI thread drains under the same lock.

The deadline is computed as currTime + (waitTimeUS * 10000), for both the mark and ts.TimerWait. If waitTimeUS is an int, which is probably the case, the product overflows before it is widened. A modest wait then yields a wrapped, even negative, deadline. Writing 10000L forces 64-bit arithmetic.

In the switch handling, the sr > DoCasesList.Count branch only logs and then falls through to DoCasesList[sr - 1], which throws. I make it an else, and on the error path set ts.ActiveLinker to null. Whether a null linker is cleanly treated as the end of that task still needs a look. The same goes for sr values below 1, which this check does not cover.

Elsewhere I guard against a null SpotData on a new connection's source connector, and skip the manager unregister when node.LogicBoxView is null.

Tests should cover three things: an out-of-range switch result must not throw; a large wait must produce a deadline later than currTime; and concurrent adds while the UI drains must neither throw nor drop marks.